Assigning one CUniversalProbeSetResults to another and keeping the returned wrapper can crash the process or corrupt memory. The native assignment operator hands back the target object itself, yet the wrapper treats it as separately owned. The result should alias the target, not free it.

CUniversalProbeSetResults_assign calls the native assignment through the PInvoke layer and wraps the returned pointer with ownership set to true. In C++ an assignment operator returns a reference to *this, so that pointer is probably the same native object that swigCPtr already refers to. With ownership true there are two managed wrappers that each believe they own one native instance. When either is disposed or finalized the object is deleted, and the other wrapper is left holding a dangling pointer or deletes it a second time. The doc comment claims the result is a separate object, which is wrong for the same reason.

I'm passing false instead, so the returned wrapper is a non-owning view, and I'm updating the summary to say so. Copying the result into a fresh native object would change the meaning of assign, so I'm not doing that. The pending-exception check stays as it is. The other generated *_assign wrappers probably need the same look. A test should assign, dispose the returned wrapper and the original in either order, and confirm there is no crash and the original stays usable.